When an invoice's report definitions are loaded for a proposal, the group detail rows come back without their export format or their group detail ID. So callers cannot tell which Crystal export format (such as PDF) each proposal report should use. Proposal report definitions should carry the group detail ID, the export format ID and the format name, the same detail a printing or exporting caller needs.

In the proposal branch of the report-definition load, the second query joins SCProposals to RPReportDefinitionGroupDetails and then LEFT JOINs RPReportDefinitions. It selects only the proposal and definition columns. gDetail.CrystalExportFormatID is never read, and neither is the group detail's own key, so the loaded rows have nothing to say which export format goes with each definition. I plan to add gDetail.ReportDefinitionGroupDetailID aliased as InvoiceReportDefinitionGroupDetailID, plus gDetail.CrystalExportFormatID. I also plan a LEFT JOIN to SHCrystalExportFormats to pull FormatName. It has to be a LEFT JOIN because a detail may have no export format, or one that does not match, and an INNER JOIN would silently drop those definitions. I alias the detail ID so the column names line up with what the row mapping probably already expects from the invoice branch. I still need to check that the reader really fills CrystalExportFormatID and FormatName on the ReportDefinitions items from these column names.

The first query, the one that gets the primary definition, stays as it is. A test should build a definition, an export format with ID 931 named "PDF", a group whose primary is that definition, and a detail that links them. It then creates proposal 9301, calls LoadReportDefinitions(9301, true), and asserts four things: the primary ID is right, there is exactly one definition, and that definition carries format ID 931 and the name "PDF".